The test for spatial data and obstacles only checks that an element's id appears somewhere in the JSON reply. That passes even when the reported name is wrong or empty. The test should pin the names these calls give back to the element's real type name.

Right now the test calls get_element_spatial_data for a window and get_obstacles for walls on Level 1. For each it only asserts that the id string is contained in the serialized result. An id usually sits in the reply anyway, echoed from the request or nested somewhere. So the check proves little about whether the element is described correctly. Other tests in this suite are moving toward exact field checks, such as names on clash pairs and the project name in the context, and this one should do the same.

I'll read the exact path for each call. For spatial data that is response.data[0].name, which should equal window.Symbol.Name. For obstacles I walk sources[0].elements and pick the single entry whose id equals the south wall's id. Using Single also fails the test if that wall is missing or listed twice. Its name should equal south.WallType.Name. Comparing against the type name, not the instance Name, is what the service is probably meant to report; I still need to confirm that in the handlers. If it turns out a handler emits something else, that handler needs fixing, not the test.